The red-envelope area page is unreliable. It can crash the first time it appears if no server promo lines have been loaded yet. Its product list also needs rows that show two products each, where tapping a card opens that product's detail page. The page should open cleanly and let users browse and open products.

When `isIndex` is set, the page's appearing path reads `LoginClass.text[0]` straight into `lbl_official.Text`. The existing comment admits this assumes at least one entry is already there. If `LoginClass.text` is still null, that throws before `LoadData()` and `LoDataNavigation()` run, so the list never loads. I'll set the label only when `LoginClass.text` is non-null and otherwise leave whatever `lbl_official` already shows. A null check does not cover an empty collection, and that case still needs a look.

`list_Data` also needs an item template. The two-products-per-row layout lives in the `qt` part of this page. So in the constructor, right after `InitializeComponent()`, I'll assign a `DataTemplate` built from `qt.LoadDataTemplate`, with `root` pointing back at the page so the cells can navigate. Probably the template comes from that code and not from markup because the row needs the page reference.

A test should open the area from the centre and get the cell from `ItemTemplate.CreateContent()`. It should bind the cell to the first product and tap its first tappable view. It should then check that the detail page is in front, and that the page appears without error when no promo text is loaded.